Every engine test class repeats its own setup: a clean engine, a private temporary data folder, waiting out unfinished file tasks, and cleanup afterwards. Only some classes fail when the engine swallowed an exception, and the copies have drifted apart. The core engine tests should share one setup and fail on thrown messages like the others.

Right now CydaLinCoreTests implements IDisposable by hand. Its constructor resets EngineHost, drains DataFile tasks, creates a "cydalin-core-" temp folder and points persistentDataPath at it. Dispose drains and deletes the folder. A private static Drain loops on DataFile.unfinishedTaskCount with a 5000 ms limit. It never checks EngineHost.exceptions, so a message that threw inside the engine goes unnoticed. The menu, game-flow, animation and boot tests carry near-copies of this code, and they differ on whether they reset on dispose or assert on exceptions.

I'll derive the class from the shared SceneTest and drop the duplicated fields, constructor, Dispose and Drain. A `using static Game.Tests.TestHost` keeps the existing Drain calls in the data-file tests compiling unchanged. The old constructor created the folder explicitly, but the base class does not, and its Dispose deletes `_dir`. I still need to check that a test which never writes a file doesn't make that delete throw. Tests should keep passing as before, and they should now fail if the engine logs an exception.